The form code that picks the tooltip hint for the turning-operation dropdown still reaches the shared project data through the old `Global.DAT.A` path. It also imports the `mKOSY` and `CMOD_SIC_GEO` namespaces and a `UTIL` alias. The rest of the project is moving to direct `DAT.A` access and dropping those older dependencies. This file should follow suit so it builds cleanly alongside that cleanup and no longer ties the form to the retired references. The hints shown for each operating mode, plane, CAD object type and draw button must stay exactly as they are today.

This handler decides which hint text goes into `frmMaster.ToolTipText` for the `cboBearbeitung` selection. It first branches on `Betriebsmode` and `ActivePlane` of the current file. It then checks whether a group is loaded for machining, via `frmMaster.Gruppe_geladen_f_Bearbeitung < 0`. Finally it checks the `Typ` of the CAD object at `Objekt_auslesen` or the state of the CAD draw buttons. Every access to file data, CAD data and workpiece dimensions goes through `Global.DAT.A`. The `Werkstueckabmessungen[...].Di != 0` test is one example.

The problem is the access path, not the logic. Code in the same `nccad` namespace already uses `DAT.A.File_Data`, `DAT.A.CAD_Daten` and `DAT.A.CAD_Groups` directly. The same cleanup also drops imports such as `DATA`, `mwEntities` and `mwInterop` elsewhere. This file is one of the places still holding on to the `Global` prefix and to the `mKOSY` and `CMOD_SIC_GEO` usings. Until it is converted, it keeps those references alive and probably breaks the build once they go.

My plan is purely mechanical. I will rewrite each `Global.DAT.A` as `DAT.A` and remove the three stale using directives. I considered going further, as the neighbouring turning code does, and replacing the numeric `Typ` literals with `CAD_TYPEN` members. The comments name every one of them: 2 is Gerade, 5 is Bogen, 6 is Polygon, 49 is Gewinde (Innen), 103 and 104 are Gewinde Außen, and 51 is Abstechen. For each literal I would have to map it to an enum member by assumption, and a wrong guess would silently change which hint appears. So I am leaving the literals alone and keeping this step to a pure reference move. The enum conversion can be its own change, checked against the enum's real values.

The part that needs care is the mode-3 condition in the first `if`. There, `&&` binds tighter than the surrounding `||`. The existing comment says the first branch covers modes 1, 4 and 6, plus mode 3 when `ActivePlane > 1`. The `else if` covers modes 2 and 5, plus mode 3 on plane 1. Mode 3 with a plane below 1 keeps the current hint. When I rewrite those lines I must keep every parenthesis exactly where it is, changing only the identifier prefix. The same applies to the Gewinde Außen branch, where the `Typ == 103` test sits inside the parentheses with `btnCADGewindeAussen.Checked`. The first-match ordering of the `Typ`/button branches must also stay as it is.

I still need to check a few things. No `UTIL.` reference can remain in the file once the alias is gone, and nothing else in it can depend on types from `mKOSY` or `CMOD_SIC_GEO`. A full build will tell me. `DAT` must also resolve inside `nccad` without an extra using, which the sibling files suggest it does. Other files in the same sweep are switching `SaveDrawing` and `SavePrivateIniXMLFile` callers from `ref` to `out`, but this file calls neither method, so those changes are independent of this one. I should search for any remaining `Global.DAT` uses elsewhere, but that search is separate from this file.

For verification, the build must succeed with the old namespaces gone. Beyond that, I want a check that pins the hint selection across the mode/plane matrix. Modes 1, 4 and 6 and mode 3 on plane 2 should take the first branch. Modes 2 and 5 and mode 3 on plane 1 should take the second. Mode 3 on plane 0 should leave the hint unchanged. Within the second branch, tests should cover a few object types and a checked button overriding an object's type. They should also cover an entry for selection 2 with `Di` zero versus nonzero, and confirm the expected `GetTextHinweisbilder` index is chosen in each case.